The content-prep UI tests let the forms' background workers run DoWork on a real worker thread. That thread then fills controls and opens its own message boxes. Some tests answer those boxes by polling for a modal form and sleeping, while keeping the test thread from pumping messages, because Mono can crash when two threads drive the display at once. This is fragile. The Form1 empty-path test also asserts that the normal dialog handler saw nothing. The goal is for every conversion test to see its boxes through the same dialog handling as the other tests, so they run reliably under Mono.

Right now each conversion test clicks btnBeginConversion on frmHome or Form1 with the stock BackgroundWorker1. For Form1 with an empty location, the refusal box opens on the worker thread. So the test calls WorkerBox.Answer("OK"), which sleeps, scans Application.OpenForms for a modal form, and reads the message with reflection. After that it only checks Not BackgroundWorker1.IsBusy and asserts that d.Seen is empty. The real cause is that DoWork touches UI from a second thread. Every workaround follows from that: the polling, the sleeping, and the rule against pumping on the test thread.

I'd rather not keep extending the polling helper. Each test swaps in a UiThreadWorker before clicking, and that worker runs DoWork on the UI thread. Then the ordinary Dialogs handler can answer every box, and Dialogs.WaitFor can pump safely. This works only if BackgroundWorker1 can be assigned a subclass, and that needs a look in the form designers. The refusal case now expects two "OK" answers and waits until d.Seen is non-empty and the worker is no longer busy. It then asserts that d.Seen equals exactly {Refusal}. That assertion pins down that the refusal appears once, through the normal path. The frmHome empty-path and successful-conversion tests get the same swap, so all four paths behave the same way.

Once the crawler test uses the same approach, WorkerBox has no callers left and can be deleted. The crawler test should still check that the list and grid get filled after a single closing box is answered. Separately, the start and settings tests call Main and fiddle with the registry. They are moving to a shared RunProgram helper, which is probably worth finishing alongside this.